Several public names in the EcoLock service are misspelled. The exception thrown when the lock refuses parameters exposes a `NotAccepptedParameters` property. The mapper's comparison method is `CheckForParameterMissmatch`. The write-configuration flow and the mapper also use misspelled locals. Callers and tests must type these typos to read refused parameters or check for mismatches, which looks sloppy and makes the API harder to search and discover. The public property should be spelled `NotAcceptedParameters`, and the internal spellings should be fixed as well. Behaviour must stay the same: which parameters are reported, in what order, and which exceptions are thrown.

The write-configuration method sends a `WriteConfigurationRequest` for each parameter. Each response with a non-zero `State` is collected into a list. After `EndConfiguration`, if that list is non-empty, it is thrown inside a `ParametersNotAppliedToConfigurationException`. The method then re-reads the lock through `AcutallizeCurrentEcoLock` and calls `CommandModelMapper.CheckForParameterMissmatch`. Any pairs that come back are thrown as an `IncorrectValueException`. The logic is fine. The problem is naming: the local `notAccepptedParameters`, the exception's public `NotAccepptedParameters` property and constructor parameter, the mapper method, and its locals `parameterMissmatch` and `appliedConfiguration_item` are all misspelled or awkward.

This should be a pure rename. I fix the spellings to `notAcceptedParameters`, `NotAcceptedParameters`, `CheckForParameterMismatch` and `mismatchedParameters`. In the mapper, `appliedConfiguration_item` becomes `appliedItem`, and I correct the "Missmatch" comment. I am not adding an obsolete forwarding property or method. The callers probably live inside this solution: the service and the tests. A clean break is simpler than keeping the typo alive, though I should still check whether anything outside the solution binds to these names.

`AcutallizeCurrentEcoLock` is also misspelled. I am leaving it alone here so the change stays focused on the accepted/mismatch naming. The rename must not alter control flow. The exception still stores the list as passed in, the mapper still skips read-only items and unmatched items, and the order of the checks stays the same. Every reference has to be updated: the exception class, the mapper, this service, and the `LockJobsTests` assertion that reads `NotAccepptedParameters`. I also need to search for other callers of the old method name. The existing test that expects only the lock-number item id to be refused should pass unchanged once it uses `NotAcceptedParameters`. That pins the public name and shows the behaviour did not move.